The test fixtures for business services and Anna services each declare a local helper for file-name registration parameters that is never called, along with a using directive kept only for it. This dead code confuses readers and may trigger unused-code warnings. It should be cleaned out.

In BusinessServicesFixture, the constructor creates a unique temp folder and then declares a local function, FileNameParameters, that wraps ProgramContainer.FileNameParameters(folder). Nothing after it calls the function. Registration goes through ProgramContainer.RegisterServices(folder, ...), then RegisterReportsDependencies and RegisterAnnaServices. The local function looks like a leftover from an earlier setup approach. Its return type is TypeRegistrationParameter[], which is the only reason for the QuareVel.IoC.Contracts.Model import. As far as I can tell, nothing else in the file uses that namespace, but I still need to confirm that before I drop the using.

AnnaServicesFixture has the same unused local function, so I will remove it there too. I don't need to rewire it into the setup, because RegisterServices already receives the folder. I should check whether that fixture's usings also become redundant. The behaviour stays the same, so no new test is needed. I only need to confirm that both test projects compile cleanly and their existing fixtures still run.